In AngerComponet, the nick-colour code stores the other character's attack plus score bonus in a local named `dict`. The name suggests a dictionary and hides what the value is. I want it renamed so the comparison with the main role's attack reads clearly, with no change in behaviour.

The block computes `mainAttack` from the main role's ATTACK plus `CharManager.GetAtkPlusByScore` of its SCORE. It then computes the same sum for `info` and stores it in an int called `dict`. That value picks the nick colour: red when it is greater than `mainAttack`, a light blue when it is equal, and green otherwise according to the comment. It also passes the colour to `effect.SetRangeEffectColor` when an effect exists. The only problem is the misleading name. The sibling files are getting the same kind of cleanup, for example `img` becomes `delta` and `rec` becomes `animDir`, so I rename it to `attack` to mirror `mainAttack`.

I have to replace every use of the name: the declaration, the `+=` line, and both comparisons, `>` and `==`. Missing any of them would either fail to compile or compare against the wrong value. The arithmetic and the colour branches stay exactly as they are. No new test is needed beyond checking that the colours still come out the same for the stronger, equal and weaker cases.